Some assertions in the shader-cache and layer-mask test do not describe behaviour the code reliably provides. One expects a reload after `UnloadAsset` to give a new object; the others expect fixed masks for the Default layer and an undefined layer. Trim the test to what it can stand behind.

The test loads "Texts/hello", unloads it and loads it again. It then checks that `a` and `b` are different objects before caching both. Whether a reload returns a new instance depends on how the resource layer handles unloading, so this check probably is not something the test should pin. The cache checks that follow do not need it: `Shaders.Find("hello")` should return `a` whether or not `b` is the same object. The layer section makes similar claims. It says `LayerHelper.Default` is 1 and that an undefined name such as Terrain gives bit 31 (`int.MinValue`). Those values depend on the project's layer setup, not on the helper itself.

I drop those three assertions and shorten the comment to the one-bit-per-named-layer rule. I keep the UI check at `1 << 5` and the cache and `CleanCache` flow as they are. The related tests elsewhere get the same trimming.